The Yes/No confirmation prompts in the voucher list, asking whether to delete a voucher and whether to exit, check the answer in a roundabout way. The result is turned into an integer, then a string, then a double, and compared against a numeric constant. The check should compare the dialog result directly, so the intent is clear and no conversion work happens. The same cleanup is wanted across the other list forms.

Right now the voucher delete handler and BarButtonItem15_ItemClick both take the MsgBoxResult from Interaction.MsgBox and run it through several conversions. They cast it to int, call Conversions.ToString, then Conversions.ToDouble, and compare that with Constants.vbYes cast to double. It works, because the numeric value survives the round trip. But it is hard to read, it parses a string for no reason, and it hides that this is a simple "did the user click Yes" check. Sibling forms use a bare 6.0 or 6d in the same spot, which is worse, since the magic number says nothing.

I'll compare the return value against MsgBoxResult.Yes directly, since MsgBox already returns that enum. Keeping vbYes as a plain integer compare would still need a cast and wouldn't match the other forms. Behavior is unchanged: Yes still runs the msvoucher lookup and delete flow or closes the form, and No does nothing. The same rewrite applies to every list form with this pattern. A manual check per form, clicking Yes and then No, will confirm the branches.